The console controller for issue checklist item templates still uses the old permission names, such as IssueChecklistItemTemplateListAction and IssueChecklistItemTemplateCreateAction. It also reaches the API through `_apiContext`. The rest of the console now uses the renamed permission set and `apiContext`, so this controller is out of step with the project. Each template action should be guarded by the matching template-specific permission. The Assign popup is currently tied to the general issue-list permission and should depend on the right to view the template list. The goal is a consistent build and correct access checks for template management.

The template controller guards its actions with `AuthorizePolice` and names like IssueChecklistItemTemplateListAction, IssueChecklistItemTemplateCreateAction, IssueChecklistItemTemplateEditAction and IssueChecklistItemTemplateRemoveAction. It calls the API through `_apiContext`. The sibling controllers are moving to the new vocabulary. TagsController now uses PossibilityToPreviewTagList and PossibilityToAddTag. TaskSchedulerDefinitionsController now uses AccessToPreviewTaskSchedulerDefinitionList and PossibilityToAddTaskSchedulerDefinition. Those controllers also call the API through `apiContext`. LocationStructuresController takes `ApiContext apiContext` as a primary constructor parameter, and this controller probably needs to follow the same pattern. Until it does, it is inconsistent with the rest of the console and will probably stop compiling once the old names are gone.

The permission mapping follows the verbs. Index takes AccessToPreviewIssueTemplateList. Both Create overloads take PossibilityToAddIssueTemplate. Both Edit overloads take PossibilityToEditIssueTemplate. Remove takes PossibilityToRemoveIssueTemplate. AddIssueChecklistItem, in both its GET and POST forms, currently shares the create permission, so it moves to PossibilityToAddIssueTemplate as well. It builds a template-shaped item for an issue, and I see no reason to give it a separate right. The GET and POST halves of each pair must stay on the same code. Otherwise a user could open a form they are not allowed to submit, or the reverse.

Assign needs a deliberate decision. It is marked with `MarkedAsSecured` against IssueListAction, although all it does is return the partial view for picking checklist item templates. Tying it to AccessToPreviewIssueTemplateList matches what the popup actually shows. I will also look at how callers of Assign behave for users who could see issues but not templates, since they lose the popup under the new rule.

I considered keeping the old permission names as aliases on PermissionCode so this file could stay as it is. That would leave two vocabularies for the same rights and make the permission catalogue harder to reason about. The other controllers are being renamed outright, so I will do the same here. The API calls are a pure rename. GetAllAsync(Request), CreateAsync, GetAsync, UpdateAsync, RemoveAsync and IssueChecklistItemClient.AddNewToDoTaskToIssue keep their arguments and status checks. Create still expects 201 Created, update still expects 200 OK, and remove still turns anything but 204 No Content into 400 Bad Request.

The static import of Kendo's ModelBindingExtensions is not needed here. The grid action only uses ToDataSourceResult with a projection to IssueChecklistItemTemplateVM, so I will drop that import. I still need to check that nothing else in the file relied on it. Elsewhere, the `MarkedAsNotSecured` attribute now takes `note` and `riskLevel` instead of `reason` and `risk`. I need to check whether any action in this controller uses it with the old argument names. The same goes for any unqualified RenderViewAsync call, which the other controllers now write as `this.RenderViewAsync`.

A test should reflect over the controller and pin each action to its expected code: Index to the template-list preview code, both Create overloads and both AddIssueChecklistItem overloads to the add code, both Edit overloads to the edit code, and Remove to the remove code. It should also assert that Assign's `MarkedAsSecured` references AccessToPreviewIssueTemplateList rather than IssueListAction. A project-wide check that every action carries either an authorization or an explicit secured or not-secured marker would catch any action the rename misses.